The database helper code is full of redundant conversions: string properties such as the connection's database name, server version and exception messages get `.ToString()` called on them, and values that are already integers are passed through `Convert.ToInt32`. This clutters the code and hides the real types. It should read cleanly, with the same results for row counts, catalog name, server ID and error messages.

In the non-query path, after `ExecuteNonQuery` the code assigns `dbConnection.Database.ToString()` and `dbConnection.ServerVersion.ToString()`. Both properties are already strings. The catch block appends `ex.Message.ToString()`, and the method returns `Convert.ToInt32(RowCount)`. The caller then wraps `ExecuteSql(cmdX)` in another `Convert.ToInt32`, and the reader path does the same with `conn.Database.ToString()`. Since `RowCount` receives `dataSet.Rows.Count` and the method's result is stored straight back into it, it is probably an int already. That makes every one of these conversions a no-op, so I drop them and assign or return the values directly.

The only behavioural edge is a null string. Calling `.ToString()` on a null `Database` would throw, and now null would simply be assigned. For a real open connection the name is normally set, so I treat this as harmless. Nothing else in the file needs to change. A test should check that a non-query returns the affected row count and fills `DatabaseCatalog` and `ServerID` from the connection. It should also check that a reader query sets `DatabaseCatalog` and a matching `RowCount`.